The signed-document acceptance step in the user-processing exchange flow no longer matches the enum vocabulary the rest of the solution now uses. The notice document type, the receiving participant role and the transaction lifecycle states have new names, and this step still refers to the old ones. It needs to use the current names and keep the same behaviour. Pending transactions must still be found and reused, the notice must still be excluded from message assignment, and the package must still name our side correctly.

Right now this step leaves the notice document (DocumentType.Izvpol) out of NeedAssignDocWithMessage. It sets up participants with ParticipantRole.Receiver. It looks for an existing SignedDocumentAccepted transaction in status New and creates one in New if none is found, then marks it Processed. It also looks for a RearrangementAccepted transaction in status New and removes it. The neighbouring flows now use DocumentType.NoteConfirm for the notice and ParticipantRole.Recipient. For transaction states they use Created as the initial state and Commited as the done state. The enum definitions have probably been renamed to match, and this file has to follow.

The pairs have to stay consistent, not just compile. The notice-building flow now creates its document as NoteConfirm, so NeedAssignDocWithMessage must exclude NoteConfirm. If it excluded some other type, the notice would suddenly be assigned with the message. The lookup for a reusable SignedDocumentAccepted transaction and the status it is created with must both be Created. If they differ, a retry adds a second transaction instead of reusing the first. The RearrangementAccepted lookup must use the same initial state as the code that creates those transactions. Otherwise pending agreements stop being removed. Commited replaces Processed as the finished state, the same as in the sibling flows.

Other places that still use the old member names need checking too. That includes comments that still say "Processed" or "Receiver" in the neighbouring flows. A test should check several things. Calling this step twice leaves two SignedDocumentAccepted transactions, each ending in Commited. A RearrangementAccepted transaction in Created is removed. A NoteConfirm document is not assigned with the message. The package names our connection as Recipient.